The component renaming tool fails in several ways. Wall renaming stops after the first wall it reaches. Walls and beams get matched to the wrong grid crossing. Some elements crash the run: walls without the "族类型名" parameter, names that aren't numeric when the column prefix is numeric, and elements whose upper-left point can't be found. I want every wall and beam matched to the grid crossing nearest its midpoint, and any element that can't be handled skipped or left alone, not fatal. Numeric prefixes should still add to numeric names and fall back to plain prefixing otherwise. This matters because one bad element currently blocks renaming for a whole model.

Start with the wall loop. The check on line.GetEndPoint(1).ToString() is backwards. When the text is not numeric, the else branch runs `return` and leaves the whole method. An XYZ's string form is probably never numeric, so renaming probably stops at the first wall that gets that far. The numeric branch is an empty statement. The intent was clearly to skip odd cases and process the rest. So I'm making the numeric case `continue` and letting the normal case fall through to the grid lookup.

Second, the probe point. For both walls and beams, centerpoint is built by adding the two pulled-in endpoints, but the sum is never divided by 2. The result is roughly twice the position vector rather than a midpoint, so Get_NearinterGrid looks in the wrong place. Dividing by 2 in both spots fixes it. I'm keeping the 200/304.8 pull-in as it is.

Get_NearinterGrid itself has a hole. When the probe point sits exactly on a crossing, (p - inter_grid.point) is a zero vector. Normalizing it and taking AngleTo probably gives NaN. The `dis3 < Math.PI / 4` test then fails, so the crossing the point lies on can never be chosen. A point on the crossing has no direction to check, so I'm setting dis3 to 0 when p.IsAlmostEqualTo(inter_grid.point) and updating the comment to match. The cast to Line still assumes straight numeric grids, and this change doesn't alter that.

Get_NewName calls int.Parse(name) whenever Col_Q is all digits, and the comment already warns it throws otherwise. I considered validating names before calling it. It's simpler to require both Col_Q and name to pass IsNumeric and reuse the parsed value. Anything else drops to the existing prefix branch, so "KZ"+"3B" still gives "KZ3B" and "100"+"3" still gives "103". The names built for walls look like inter_grid.pointName + "-东", which contains non-digits. With a numeric Col_Q those will now get prefixed instead of throwing.

Null handling is the remaining piece. LookupParameter("族类型名") returns null on walls without that parameter. Reading it now falls back to an empty string, and the four Set calls use a null-conditional, so those walls don't crash the run. Set_ShareParameter is still called afterward. That helper's behavior when the parameter is missing still needs a look. The gFL lookups in each case branch aren't covered by this change. In the last loop, Get_LUPoint can return null, and adding an XYZ offset to it would throw. I'm skipping the element with `continue` instead.

For tests, I'd pin down these behaviors. A model with several walls should rename all of them, not just the first. A wall whose midpoint is next to crossing A but whose doubled coordinates point elsewhere should be assigned to A. A probe exactly on a crossing should select that crossing. Get_NewName with "100" and "3" should return 103, and with "100" and "A-东" should go through the prefix path without an exception. A wall lacking "族类型名", and an element where Get_LUPoint returns null, should both be passed over without stopping the run.